On the kitchen screen, marking items as done or redone with nothing selected, whether the request is empty or one order carries no items, fails with a generic "parameter is null" error. Reprinting a kitchen redo fails with a plain "not found" when the selected items have no matching done-screen record. Staff cannot tell from either message what went wrong or what to do next. These cases should show specific messages: that there are no items to act on, and that a redo reprint must come from items on the done screen.

The done and redo handlers in this order facade each check twice. They throw `MessageException(QuokkaMessageType.ParamIsNull)` when `req` is null or has no entries, and again when any entry's `Items` is null or empty. Only after both checks do they map the items to `KitchenScreenDoneCommand` or `KitchenScreenRedoCommand` and call the kitchen screen service. The redo reprint path builds `ids` from `req.Items` by `BuzId`. It throws `QuokkaMessageType.NotFound` if that set is empty or if `KitchenDoneActivityService.ListByIds` returns nothing. Otherwise it hands off to `PrintFacade.OrderPrint`. Each failure works, but it reports a generic validation code that means nothing to kitchen staff.

I keep every condition as it is: the same null checks and the same `Count() <= 0` and `== 0` comparisons, in the same order. Only the message type changes. Empty done and redo requests use `PRINT_NO_VOID_ITEM`. Both reprint failures use `PRINT_KITCHEN_REDO_IS_NOT_FROM_DONE_SCREEN`, because that is the real cause when done-activity rows are missing for the selected ids. I considered passing a custom text through the second `MessageException` argument, as the shift-handover check elsewhere does, but a dedicated message type keeps the wording in one place. The name `PRINT_NO_VOID_ITEM` mentions void, and I still need to check that its text reads sensibly for done and redo.

Other files are moving away from generic codes such as `NotFound` and `FParameterIsNull` at the same time, probably as part of reworking `QuokkaMessageType`. Any remaining callers of the old members need a look. Tests should cover each branch: a null request, an empty request, an entry with empty `Items`, an empty `ids` set, and ids with no done-activity rows. Each should assert the expected message type, and a valid request should still reach the service or the print call.